Two story tests in QuestTests each repeat the same setup. Each swaps in its own script and character images for story 1 of the main story. Each opens that story from the menu's story list, then restores the server's novel in a finally block. Only what each checks once the story opens actually differs. The copying makes every new story test carry about twenty lines of boilerplate, and a change to the menu path or the restore has to be made in every copy. I'd like the shared part written once, so that each test states only its script, its images and what it expects to see.

Today AStoryWithoutCharactersOrBackgroundsIsTold and AStoryPageSteppedBackToShowsTheCharactersItHad each hold a full copy of the same setup. Each declares novels and novel outside a try and calls ChatGuildTests.OnHome. In the first callback it sets player.Cleared[101] = 1, takes the "novels" section and saves the entry "0000101". It then replaces that entry with a dictionary of data, img, bgi and bgm. In the second callback it taps MenuButton, Story and メインストーリー. It waits until m_StoryTitle no longer shows 討伐イベント, taps メインストーリー again and taps 村の外れ 1. The finally puts the saved novel back. The two copies differ in only three places: the data string, the img list (empty in one, 0 and 1 in the other) and the assertions after the story is opened.

I plan to pull this into a static helper in the test class, probably named TellStory. It takes the script string, the img list and an Action to run once the story is tapped. bgi and bgm stay empty lists inside the helper, because neither test needs them. If a later test needs backgrounds or music, that is the time to add a parameter, not now. The try/finally and the null check on novels move into the helper unchanged. That way the restore still runs when an assertion inside the callback throws, and still does nothing if OnHome fails before the section is read.

I also considered making the callback the whole second OnHome lambda and leaving the navigation in each test. I rejected that because the navigation is exactly the repeated part. Another option was to move the wait for the Story scene into the helper. But the second test never waits for that scene explicitly; it polls for mStoryTextTop and mEndObject page by page. So the helper should stop right after tapping 村の外れ 1. The first test keeps its own wait on SceneManager.GetActiveScene().name == "Story" before calling Shown. That keeps each test's assertions identical to what it checks now.

There are a few small points to get right. The told callback runs inside the OnHome callback, so it runs while the home session is live, just as the inline code did. The img argument is stored in the server state as passed, so each test should build a fresh list rather than share one. The page loop in the second test captures page in a lambda passed to MyPageTests.Run. That was already the case, and because it is a foreach in C#, each iteration captures its own variable. It keeps Program.Screen() in the failure message.

Nothing outside this file needs to change. The helper only uses ChatGuildTests.OnHome, state.Section, Program.Command, Tap, MyPageTests.Run and MyPageTests.Shows, which the tests used already. I'll give it a comment saying what it opens and that the server's novel is put back afterwards. The comment on the first test moves down to sit above that test again.

No new test is needed, because this is a pure restructuring and the existing two tests are the check. Both should still pass. The first test should still see 村の外れに魔物が現れた。 in mStoryTextTop after the Story scene loads. The second should still step through 一。, 二。 and 三。, tap back, see 二。, and find exactly one mBodySp whose parent sits at -310. If either now fails, the helper has changed the order or timing of the navigation.